The DAQmx provider sources carry stale using directives for namespaces they no longer draw from, mainly Lumberjack.Core.ViewModel and the DAQmx ViewModel.Filtering.Internal namespace. This clutter hides the real dependencies between the model and view-model layers. The imports should list only what each file actually uses, and the build should stay the same.

This file imports NationalInstruments.Lumberjack.Core.ViewModel and NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.Filtering.Internal. As far as I can tell, nothing here resolves through either one. The filtering types it uses probably come from Model.Filtering, and the internal view-model helpers come from ViewModel.Internal, so both of those imports stay. I am cleaning up the same stale ViewModel.Filtering.Internal import across the sibling files. Several model files in Model.Internal gain a using for Model.Filtering.Internal, which suggests the filtering helpers they rely on live in that model namespace.

The only real risk is an extension method or a type that binds only through one of these namespaces. Removing the import would then show up as a compile error, or worse, as a quiet switch to a different overload. Before I drop each directive I will check every remaining identifier in the file. Behaviour should not change. The check I need is that the solution compiles cleanly and the existing filtering tests still pass.